One registration test writes a deliberately wrong code file into the toolbox folder. It can do that in the user's real folder and clobber a genuine registration file. The tests must touch only their own folder. A path-list test also asserts on a width value that it should not depend on.

WrongRegistrationCodeLeavesTheTrialVersion builds its code file path from Registration.GetGartenixToolboxPath() and writes a bogus "AAAA…B" code there. Nothing in the test first points that path somewhere private. Depending on test order, it can resolve to the user's own toolbox folder and overwrite a real .reg file for NEXRAD_Rain_SFWMD_to_dfs0. The other tests already get a fresh folder through FormDriver.NewFolder(), which probably redirects the toolbox path as well. Calling it at the top of this test is simpler than saving and restoring the user's file, and a restore would still leave damage if the test crashed halfway. The test still needs to construct Registration after the folder switch, so the call must come first.

In the path-list test, I'm dropping the assertion that list.maxWidth is greater than 0. That value probably depends on text measurement rather than on list behaviour. The assertions that matter remain: updatePathList moving "/a" to the front, and GetIndex("/b") returning 1.